After someone opens a key invite link and closes the invite without accepting it, the appliance list stops reacting to Bluetooth. Switch Bluetooth off and the list still reports everything as available, and it does not notice when Bluetooth comes back on either. The list should keep tracking Bluetooth availability no matter which screens were opened and closed on top of it. Otherwise users get no prompt to turn Bluetooth on and are left with a list that silently cannot reach their appliances. A device test should cover this flow.

The screen in the Activities namespace that has this problem registers Bluetooth and location receivers in OnResume. It releases them in its Dispose(bool) override, after base disposal, by resolving the shared AndroidBluetoothLowEnergyAvailabilityService and AndroidLocationAvailabilityService from the container and disposing them. Those are shared instances. Disposing them drops whatever receivers are registered at that moment, and the next registration creates new ones. The trouble is the timing of Dispose. It runs on destroy, or from the finalizer, and that is well after the appliance list has come back to the front and registered its own receivers in its OnResume. So the late dispose removes the list's receivers, and availability on the list stops changing. The existing doc comment already admits that "anything else holding those same instances loses them too".

The fix is to tie the release to the same lifecycle pair as the registration and move it from Dispose(bool) into OnPause, after base.OnPause(). Android pauses the outgoing screen before the incoming one resumes, so the release always lands before the next screen registers. That holds whether the next screen is the list or this same screen resuming again. Moving the release to OnDestroy would not help, because destroy can still come after the list's resume, and the finalizer has no useful timing at all. Reference counting inside the shared services would be a larger redesign. The register-on-resume, release-on-pause pairing is the smaller change and fixes the ordering directly. I also need to rewrite the doc comment so it describes the new contract, including why a later release would take the next screen's receivers with it. I still need to check whether other activities dispose these shared services late in the same way.

The test needs to reproduce the real path. It creates a one-time user key for the appliance and a share token for it, pops to root, and waits until ApplianceListActivity is current and BleAvailability is fully available. It then navigates to KeyFetchViewModel with a SharedKey AppLink carrying a KeyInvite, waits for the KeyInviteViewModel to appear, runs its CancelCommand, and waits for the list to be back on top. After that it disables the Bluetooth adapter and expects the list to report that Bluetooth is not fully available.

The adapter has to be re-enabled in a finally block so that a failure does not leave the device with Bluetooth off and break later tests. The test also checks that the list sees Bluetooth come back on, which shows that the list's receiver is still alive and working in both directions, not just a single stale state change.